The names of the cross-column generator subtypes no longer describe what they do. IfThanElse is really an adult/voting-age check, SingleFormulaColumn works on two columns to produce a percentage, and TwoNumberColumnsSum and DateTimeAddPart are similarly misleading. Rename them to match their purpose, with no change in behaviour, so the generator and UI code reads correctly.

In this control a switch on the subtype decides which columns can be picked. DateTimeAge and IfThanElse accept only DateTime columns. TwoNumberColumnsSum, GreaterThan and LowerThan accept any column. SingleFormulaColumn needs an Int column. DateTimeAddPart branches on whether the current column is String or Special. Elsewhere, the same members pick the editor control and the default formula text, such as "([Column0] / [Column1]) * 100" for SingleFormulaColumn and the ">= 18.00" age check for IfThanElse. I could add comments or display attributes and keep the old identifiers, but then every switch would still read wrong. So I rename the members to the TYPE_ scheme: age, vote, initials, greater/less than, percent and calculation.

Every arm keeps its exact body. Only the case labels change, and the old-to-new mapping must be one-to-one. The enum declaration and every switch over it must change together, including the control factory and the default-formula lookup. The numeric values must stay put. If subtypes are stored by name in saved settings, old files would stop loading, and that still needs a look. A test should check, for each subtype, that the column filter result, the editor control type and the default formula string are the same as before.